The WAB index-reading code uses names that describe the wrong things. The loop that reads index pairs calls the record id IndexID and the data offset IndexNo. The validation method takes these as IndexNo and f_offset, so every call needs a comment explaining that the names are swapped. A counter is named Count2, a local is misspelled "Lenght", and a local in the contact filter uses the m_ member prefix. Rename these so each name says what the value actually is, with no change in behaviour. That way the next person can follow the index validation without decoding it first.

The index reader seeks to f_offset and loops while the position is below the file length. Each pass reads two ints. The first is a record id, stored as IndexID. The second, after BytesDeleted is subtracted, is the offset of that record's data, stored as IndexNo. The pair is passed to IsValidIndexNumber, which names its parameters IndexNo and f_offset. So the record id arrives as IndexNo and the data offset arrives as f_offset. The method seeks to f_offset + 8 and compares the int found there with IndexNo. The behaviour is correct, but the names mislead at both ends, and a comment inside the method exists only to warn about the swap. That comment is the clearest sign that the names, not the logic, are the problem.

I plan to rename throughout rather than add more comments. In the reader loop, IndexID becomes RecordId and IndexNo becomes DataOffset. IsValidIndexNumber's parameters become RecordId and DataOffset in the same order they are passed. Then the seek uses DataOffset + 8 and the comparison uses RecordId, the warning comment shrinks to just the header check, and the XML param docs get the new names. I could instead swap the argument order at the call site and keep the parameter names, but that changes positional meaning for no gain and keeps the vague word "Index". The method name itself can stay. Before renaming it I would need to look at whether anything else refers to it.

Count2 is only ever assigned alongside NoOfContacts, as the number of valid pairs read so far, and it is reported through the ContactFound callback at scan start. IndexCount describes that. I also need to update its field declaration, the reset in the constructor path, the callback argument, and the comment that names it. Count1 gets no clear meaning from what I can see, so I am leaving it alone rather than guessing. The summary on the index reader also mentions "IndexID,IndexNo. and DataId,DataNo", and I will reword it to say it reads RecordId,DataOffset pairs.

Two smaller cleanups fit here. PrecedingLenghtArray is a misspelling, and the array is only filled to move the reader past the length table, so renaming it to PrecedingLengthArray is safe. In the contact filter method, m_dtFiltered is a local, yet it carries the member-field prefix, which suggests it outlives the call. Renaming it to dtFiltered touches every use: the declaration, the early empty-table return, the fresh DataTable assigned at the start of the try, the Clone, the Rows.Clear, the ImportRow loop, the null assignment in the catch, and the final return. I must miss none of them or the build breaks, and the compiler will catch any I skip.

Every change is a local, field, or parameter rename, or a comment edit. None of these fields or locals are public. NoOfContacts keeps its name, and no public method signatures change. The edge cases stay as they are: a negative DataOffset stops the run, a failed check restores the reader position and breaks, the first offset for a duplicate record id wins, and a filter with no usable terms returns an empty table without columns.

Since behaviour should not change, a test should pin the existing outputs. Reading a known WAB file should give the same NoOfContacts and the same record-id-to-offset map as before. Including an index pair whose header does not match the record id should still end the run at that pair. The filter method should return the same rows, sorted by Name, for a letter filter, a search term, and "#ALL#".